Two local variables in the dispatcher have names that do not match what they hold. In the native handler constructor, `regPathSuffix` holds the code page name, then the namespace, then a full registry path, and finally an error message. It is never a suffix, and most of the time it is not a path. In `gInit`, `strCwd` holds the `dll` attribute and then the `classAssembly` value, and neither is a working directory. These names mislead anyone reading or changing the code. Both should get one neutral name that fits every use. Behaviour must not change.

In the `CDll` constructor, one string local is used for four things in turn. It first holds the `cp` attribute, which defaults to "utf-8" and is passed to `Encoding.GetEncoding`. It then holds the `np` attribute, with a fallback to `_np` when `np` is empty. A switch replaces that with one of two full registry paths under `SOFTWARE\mitetia\middleware\server\engine`, or with an empty string for any other namespace. The value is captured by the lambda that calls `m_dgexp_Init` on a pool task. When `ret` is negative, the same variable finally holds the text "init returned 0x…", which is logged and then thrown. The name `regPathSuffix` only loosely fits one of these uses, and even there the value is a whole path, not a suffix. `gInit` has the same problem: `strCwd` holds the `dll` value, which goes to the `CDll` constructor, and otherwise the `classAssembly` value, which is split on a comma.

The cause is only naming, so I am only renaming. One option is to split each function's local into separate, purpose-named variables such as a code page, a namespace and a registry path. That would make the constructor longer for little gain. It would also change what the init lambda captures, and I want that code to stay exactly as it is. A single generic `str` is honest about the variable being reused, and using the same name in both functions keeps them consistent.

The lambda needs care. It closes over the variable itself, not a copy of its value. Today `tInit.Result` blocks until the task finishes, and only after that is the variable reassigned to the error message. A rename leaves that ordering untouched, but the captured reference must be renamed along with every other use, or the code will not compile. I will also rename the declaration in each function and every read in the switch and the error path. In `gInit` that covers the `dll` check, the `CDll` construction, the `classAssembly` empty check and the `Split(',')` call. Nothing outside these two functions should refer to these locals, but I will rebuild to confirm.

Nothing observable should change. The default code page, the `np`/`_np` fallback, the two namespace-to-path mappings, the empty path for other namespaces, and the exception text "init returned 0x{0:X8}" must all stay as they are. In `gInit`, the "no dll/classAssembly" exception and the managed versus unmanaged choice must also stay the same.

A test should pin the existing behaviour rather than the rename. It should cover that an empty `cp` leads to UTF-8 encoding, and that each of the two known namespaces, plus an unknown one, produces the expected path argument to the native init, probably through a stub. It should also check that a negative init return throws with the formatted hex message. For `gInit`, a handler with `dll` set should produce a non-managed handler, and one with neither attribute should throw "no dll/classAssembly".